When the Length dialog opens from a sheet's Linear button, the Line type drop-down should show the line type mode and line weight the dialog starts with. Today the two combo boxes in the line type popup come up blank or wrong, because the values are set before their lists are filled. The intended display is "Predefined, fixed" and "0.25 mm". The user needs to see what a new measurement will use.

The Length form's ppceLineType popup hosts a LineTypeCtrl. Its luLineTypeMode and icbLineWeight editors each wrap a ComboBox. The form sets the initial line type and weight on that control, probably while the form is being built. The lists of modes and weights are filled later. Assigning a value to a combo whose items are not there yet leaves its text empty or unmatched, and nothing reapplies the value once the items arrive. The fix belongs in LineTypeCtrl, or wherever it is initialised. Either the control keeps the requested values and applies them after its lists are populated, or the lists are filled before any value is set. I prefer making the control tolerate either order. That covers every form using it, not just the Length form, and callers don't need to know about the sequencing. It still needs a look whether other dialogs depend on the current behaviour.

The test should go through the real UI. It opens a sheet, clicks bbiLinear, opens the ppceLineType popup through its button, finds the LineTypeCtrl, and reads the Text of the inner ComboBox of both editors. It should pin down exactly "Predefined, fixed" and "0.25 mm". Then it closes the ToolStripDropDown and cancels the dialog so the app shuts down cleanly.